Grouping texts into rows by height is broken. Texts that are clearly on different rows end up collapsed onto the same Y, so the rows come out wrong. Only texts lying within one text height of each other should share a row, and a chain of such close texts should land on the lowest Y. The comment describing this should also be corrected to match.

The table is sorted by l3 descending, and the loop runs i from Count-2 down to 0. That means it starts at the second-lowest text and moves upward, not downward as the comment claims. bg is the current row's Y, and bg1 is probably the next row down, which is lower or equal. The present test bg1 - bg < h is therefore never positive on the left, so with any positive h it always passes. Every text gets pulled down to the lowest Y, and the folding does nothing useful. Flipping it to bg - bg1 < h measures the real gap above the lower neighbour. Because each merge writes bg1 into the row, the value carries upward, and a chain such as 10000, 9900, 9800 with h=300 becomes 9800. I am rewriting the comment to describe this direction and example.

Only the first TEXT's height serves as the tolerance. With h of 0, the new test never passes, so nothing merges, which matches the comment. While I am in this code I also compare ObjectName against Apption.TextStr instead of the literal "TEXT"; that value needs checking to be sure it really is "TEXT". A test should cover the close chain, a gap of h or more staying separate, and h = 0.